After a login screen goes to the background and comes back, an invalid-login or login-error message now shows once for each time the screen was restarted. Each visible screen should react to one of these login events exactly once, however often it is stopped and restarted.

Right now this activity subscribes InvalidLogin and LoginError to Factory.Users in OnStart and unsubscribes only in OnDestroy. Stop and start are paired lifecycle callbacks, but start and destroy are not. Every stop and restart before destruction stacks another delegate on the shared events, so one failed login fires the toast several times. Removing the handlers in OnStop makes the unsubscribe mirror the subscribe, and the subscription count stays at one. I'm not moving the subscription into OnCreate: keeping it tied to the visible lifetime also keeps a hidden activity from showing toasts. Removing a handler that isn't attached does nothing harmful.

The same pattern is in sibling activities. One subscribes to the auto-login events and also disposes its guest button in OnDestroy. Its unsubscription moves to a new OnStop, and the dispose stays in OnDestroy. Another subscribes in its constructor and needs an OnDestroy that unsubscribes. A test should stop and start the activity several times, raise OnInvalidLogin once, and assert that the handler runs once. A second test should assert that it does not run at all while the activity is stopped.